The timestamp that a MobileUnicate media segment reports as `MediaPasswordTimestamp` comes out with a wrong year. The day, month and time look right, but the year does not. The property should return the actual calendar date, for example 2024, so callers can rely on it.

The year is computed as `((_Data[29]&0xF0) >> 4) + _Data[30] & 0x07`. In C# `+` binds tighter than `&`, so the code adds the high nibble of byte 29 to the whole of byte 30 and then masks the sum to three bits. The result is a year between 0 and 7 with no base. The intended layout is a 7-bit count of years since 2000: bits 0-3 sit in the high nibble of byte 29, and bits 4-6 sit in the low three bits of byte 30. Parenthesising the masks alone would still add the two parts rather than place them. So I shift the byte-30 bits left by four, OR them with the nibble, and add 2000. Bit 3 of byte 30 is a timestamp flag, and the `& 0x07` mask keeps it out.

To test this, I need a small subclass that fills `_Data` directly, since that field is probably not public. It should encode 15.06.2024 08:30 with the high year bits set and the flag bit on. That checks the shift and the mask; hour bits 0-1 are zero in this date, so only the byte-28 part of the hour is checked. Out-of-range fields still make the DateTime constructor throw, and that behaviour stays.